The navigation service interface is empty, so view models that receive it through dependency injection cannot navigate through it. We need it to cover Shell routes with query values, pushing the page mapped to a view model, going back (with or without query values), popping and removing the previous page. We also need a way to read typed values back from a route's query, so screens stop depending on Shell or concrete services.

Today INavigationService declares no members, so any code typed against it can do nothing with it. The loading service and resource manager interfaces are also empty, and I am filling those alongside this one. The concrete navigation service already has the view-model-to-page mappings and Shell access. It needs public members matching the contract: route navigation through Shell.Current.GoToAsync, pushing through Shell's navigation or the main page's navigation when there is no Shell, and popping. Callers probably use several names for "go back", so I am keeping GoToBackAsync, NavigateBackAsync and GoBack as thin aliases of GoBackAsync instead of rewriting every call site.

For typed values, the generic NavigateToAsync<TValue> serializes each value to JSON and escapes it into the query. GetDataFromQuery<T> deserializes it, unescaping first when the value still starts with "%", and returns default when the query is null, the key is missing or the value is null. NavigateToAsync<TViewModel>(object) and the generic route overload need a look at call sites, because overload resolution between them could surprise callers. TryRemovePreviousPageAsync returns false when the stack holds fewer than two pages or when the page below the current one is bound to a different view model. Tests should pin down the JSON round trip through the query, missing keys, escaped values, and both false cases of the removal.